When a fast-frame capture fails partway through a snapshot test, the reported black-frame count is wrong. It comes back as the number of frames taken so far. Video mode instead treats a failed capture as all frames black. Fast-frame mode should report failures the same way, so test logs show failed passes clearly.

Right now, when LucamTakeFastFrame fails inside the capture loop, the code disables fast frames and returns i. That is the index of the failing frame. Callers read this value as a black-frame count, so a failure on the first frame reads as "0 were black" and looks like a clean pass. I want it to return nbImage, which matches the video-mode convention. I'm leaving frameRate and blackFrames alone, as the comment says. I could add a separate error signal, but that would need every caller changed. Reusing the black-count convention keeps the contract the same across both modes.

The test should force a real failure. I plan to set ff1WitdthTB to 2000 so the first frame is wider than the sensor and its snapshots fail. That field name is odd, but it's the existing control. With 2 images per pass, the test should then see the Stage 2a passes log ", 2 were black". The other three passes should still log ", 0 were black". I still need to confirm that Stage 2a is exactly the stage driven by that first frame.